When a special shop item's reset timer runs out, the item does not refresh as it should, so its state can stay stale after expiry. An expired item should be refreshed once, at the moment its timer passes zero.

In the per-item loop, the branch for `ResetRemainTime < 0` first sets the item's `ResetRemainTime` to 0. Only then does it look up the product through `ProductData.GetProduct` and, if a further condition holds, call `DataUpdate` with the item's index. Probably that condition, or `DataUpdate` itself, reads `ResetRemainTime` and treats a negative value as the sign that the item has expired. Zeroing it first hides that sign, so the refresh is skipped or done wrong. I could pass an explicit "expired" flag into `DataUpdate` instead, but that changes its signature and every caller.

Moving the zero assignment to the end of the branch keeps the negative value visible while the refresh runs. The timer is still zeroed even when `_pInfo` is null, so the branch cannot fire again on the next pass. I still need to check whether `DataUpdate` sets a new remaining time synchronously; if it does, zeroing afterwards would overwrite that value. A test should pin down that an expired item triggers exactly one refresh and that its timer ends at the intended value.